This test class carries its own private helper that reaches into the internal RalvaTorConfig switches by reflection, turns them on and puts them back afterwards. The same job is already done by a shared config helper on BSpriteWriter, so the class keeps a second copy of that logic that can drift from the first. I want the tests to use the shared way of flipping switches and drop the local copy. Every test should still run with exactly the switches it needs and leave all of them, and any other static it touches, as it found them.

Right now the class defines a nested `Config` type that implements `IDisposable`. It looks up `WP7Lib.RalvaTorConfig` from the `RalvaTor` assembly and, in its constructor, sets each named field to true. It records every old value in a list of `KeyValuePair<FieldInfo, object>` and restores them in reverse order on `Dispose`. It also has a chainable `Set(FieldInfo, object)` so one test can tuck an extra static into the same scope. Tests open it as `using (new Config(a, b, c))`.

`BSpriteWriter.Config(name, value)` probably already does the single-switch version of this and returns something disposable that restores the switch. So the nested class is duplication. I'll replace it with a small private static `On(string name)` that returns `BSpriteWriter.Config(name, true)`. Call sites stay short and read as "turn this on". I could call `BSpriteWriter.Config` directly everywhere, but every use passes `true`, so a one-line wrapper keeps the tests readable. I'd rather not widen the shared helper to take a params array just for this file.

Tests that used several switches become stacked `using (On(...))` statements, one per switch. C# disposes nested usings innermost first, so the restore order is the reverse of the set order. That matches what the old loop did, which matters only if two scopes touch the same field. Even then, reverse order still lands on the original value.

The awkward case is `ReflectionCacheFadesTheModules`. It also forces the private static `ASprite.s_BCI_supportsCacheEffects`, because ASprite copies that switch once when the class is first used, while a game's build has it on from the start. The shared helper only knows RalvaTorConfig fields, so I can't chain this onto it. I'll capture the old value before entering the usings and set it to true inside a try. I'll restore it in a finally that sits inside both usings. The unwind order is then the static, then the reflection switch, then module images, the same reverse order as before. An exception from the render or an assertion still restores everything. I'll add a short comment explaining why that field is poked at all.

With the list and the key/value pairs gone, `System.Collections.Generic` has no remaining users and its import should go. `System.Reflection` stays, because the reflection test still uses `FieldInfo` and `BindingFlags`. The switch names themselves don't change, including the `ModuleImages` constant, so nothing else in the file needs to move. I still need to confirm that `BSpriteWriter.Config` really restores the previous value rather than writing back a fixed false. The old helper restored whatever was there before, and some switch might not default to off.

No new test is needed; the existing tests are the check. They should all pass as before, and they implicitly pin that switches don't leak between tests. `BufferScalingBlitsTheScaledBuffer` is worth a look, since it relies on software double-buffer switches staying off elsewhere. So is `RalvaTor.GetScreenWidth`. Running the suite in varied order and checking that a test run without switches still sees defaults afterward would confirm the shared helper's restore behaviour matches the old one.